Numeric values typed into the sample editor parse differently depending on the machine's regional settings. On a comma-decimal locale, a value like 5.4444444444 can be misread, for example with the dot treated as a group separator. Parsing should give the same number on every culture.

Today ParseValue calls double.TryParse with the current culture first. Only if that fails does it turn commas into dots and try again, and that retry also uses the current culture. On a locale such as German, "5.4444444444" may parse successfully with the dot taken as a thousands separator, giving a very different number with no warning. After the comma-to-dot replacement, the retry still uses that locale and reads the dots as thousands separators again, so an input can still end as a very different number with no warning. The text is meant to be written in invariant form, so both attempts should use CultureInfo.InvariantCulture with NumberStyles.Float.

Float rather than the default style drops thousands separators. That seems right, because otherwise a comma could be swallowed as grouping on the first pass and the replacement step would never run. I'll update the comment to match.

Tests should run under a comma-decimal culture and check three cases. "5.4444444444" should give 5.4444444444. "5,4444444444" should give the same value through the fallback. A non-numeric string should still return false with the warning.